Asking for tracked files currently returns the opposite: the project's untracked (not-controlled) files. Anything that acts on "tracked files" therefore operates on the wrong set. It should return every project document whose version-control status does not include not-controlled.

Right now GetTrackedFiles passes only VCSStatus_NotControlled into GetFilesWithAnyStatus. That helper probably collects documents whose status contains any of the given values, so the result is exactly the untracked files, the inverse of what the name promises. No status value expresses "tracked", and I don't want to list every other status and hope it stays complete. So I'll invert the test myself. I'll walk GetProjectDocuments for vcsProject.GetProject(), fetch each status with BackgroundService.BackgroundGetStatus, and add a document to a new VcsFileNames when its GetValues() do not contain NotControlled.

Edge case: a document whose status set is empty counts as tracked under this rule. That fits the definition "not not-controlled", but I should confirm that BackgroundGetStatus never returns empty for a file it doesn't know about. Callers of GetTrackedFiles probably need a look, since some may have relied on the old inverted result. A test should build a project with one controlled and one not-controlled document and assert that only the controlled one comes back.